The staff letter search on the Letter Inward Report decides what the staff panel shows in several scattered places. The search toggles the grid and the error label itself, and separate helpers handle the legend and the message. As a result, the grid state and the message state are set piecemeal and can drift apart. I want a single place that always puts the panel into one of two states: the grid with its colour legend, report area and delete button, or a message in their place. The other panels should be hidden in both cases. What users see should not change.

Today `staff_search` reaches the screen through three helpers. `staffmessage` hides `Fpspread2`, shows `lbl_err_staff` with the text, hides the legend through `stafflegend(false)` and then calls `showstaffpanel`. On success, the search itself hides the label, calls `stafflegend(true)`, sets `Fpspread2.Visible` and calls `showstaffpanel()`, which only hides the student, parent and company divs. The two outcomes are written out twice in different shapes. On success the label is hidden, but its old text is left in place. Any new exit path would have to remember every one of these steps.

The visible state really has one input: whether there is a message. So I fold everything into `showstaffpanel` with a message argument. An empty string means show the grid: `Fpspread2`, the pending, accept and reject colour labels, `div_report` and `btn_del_stud` are shown, and the error label is hidden. A non-empty message flips all of these and puts the text on `lbl_err_staff`. Hiding the other panels stays at the end as before. I prefer this to keeping `staffmessage` and `stafflegend` as thin wrappers, because the point is that no caller can set half of the state. The two messages "Kindly Select All List " and "No Records Found" keep their exact text, and the success path ends with an empty message. The label text is now also cleared on success, which is harmless since the label is hidden. The summary comment on `staff_search` can be shortened, since the panel logic no longer lives there, and the one-line comment in the name-lookup switch is redundant.

There are two smaller tidy-ups in the same method. First, the `staffsession` test checks for null and then for the empty string. `Convert.ToString` already turns a null session value into "", so the single comparison is equivalent. Second, the date parameters pass `InvariantCulture` to `ParseExact`. Passing null instead uses the current culture, so the "/" in "dd/MM/yyyy" then follows that culture's date separator. That stays equivalent only where the server's culture uses "/". I still need to look at how the site's culture is configured before relying on it. The companion file that sets `ddl_endformate` from `now.ToString("tt")` raises the same question: the AM/PM designator must still match the dropdown values.

Edge cases are mostly about ordering. The early return for "Kindly Select All List " happens before the query. The "No Records Found" return happens after `sheet.RowCount` is reset to 0. Both now go through the same call and must leave the grid hidden. The catch block is unchanged. Whatever it does today on an exception is not affected by this, and I will leave it alone.

Callers of the old names elsewhere in the page still need a look, because `staffmessage`, `stafflegend` and the parameterless `showstaffpanel` disappear. Every call site has to move to the one-argument form, or the build fails. The test-side helpers are being tidied in step, with the shared response reading in `Browser` and staff seeding through `Seed.Staff`. Those do not change what the tests assert.

The tests should pin the two states down. A search with no matching letters should render the "No Records Found" text, without the grid or legend. A search with letters, such as the non-approver who sees only forwarded, approved letters, should render the grid and legend with the error label hidden. Picking none of the required lists should show "Kindly Select All List ". The date range should still filter the same way as before.